In the UiObj ad bridge, the JNI method IDs for the activity's StartAd and EndAd calls sit in local variables named after a toast call. This is a leftover that misleads anyone reading or debugging the Android ad path. The name should say what the variable holds, without changing how ads are shown or closed. The same naming cleanup is happening elsewhere in the project.

CallAdDisplay and CallAdClose each look up a method ID on cls_OurAppNameActivityClass, "StartAd" with signature "(I)V" and "EndAd" with "()V". They store it in a local called MethodId_Toast and then pass it to AndroidJNI.CallVoidMethod if obj_Activity is an instance of that class. The toast name is simply wrong for what these methods do. I'm renaming the local to a neutral methodId in both methods. Each variable is local to its own method and used only in that method's CallVoidMethod call, so nothing outside is affected. The lookups, the IsInstanceOf guard and the jvalue arrays stay exactly as they are.

I could cache the IDs in fields or restructure the calls, but that goes beyond a naming fix, so I leave it alone. CallAdClose still builds a one-element jvalue array for a no-argument method. That is untouched here and probably worth a separate look. A test only needs to confirm that both methods still compile and that StartAd still receives pos while EndAd still fires. Related renames in LevelObj/StarObj and HintObj go along with this as part of the same cleanup.